The decimal rounding helper the printouts call still carries the old name LordaRel, which tells a reader nothing about what it does. The rounding helper should have a name that says it rounds. Every printout and QR-code amount should keep producing exactly the same values as it does now.

In this builder, RazemNettoPLN and RazemBruttoPLN are computed by multiplying sumaBez and suma by walutaKurs. The results are rounded to 2 places through LordaRel.DecimalRound and formatted with "n". The helper is going to be renamed Zaokraglanie, so every call site has to follow. That includes the other printout builders and the QR-code generators, where some calls use the fully qualified BaseClasses.PriceComputator path. A forwarding alias under the old name would leave two names for one routine, so I'd rather update the calls directly. Here only the qualifier changes. The arithmetic, the "n" format and the Zaplacono/DoZaplaty lines stay untouched.

Other references to the old name probably still exist, since further files change too. I need to check that nothing still calls LordaRel and that the project builds. A test should pin down that the rounded PLN totals are identical before and after the rename, for example 1,234.56 × 4.3210 giving 5,334.53. It should also cover a midpoint value, so the rounding mode stays the same.